When an unapproved pay master record (saved new, Approve still N) is fetched for update with operation tag U, the pay master fetch does not raise the V017 validation message and does not return a validation failure. The check that should stop the update flow never fires. Fetching for update in that state should return status 1 with V017.

In OM_PayMst, the block after the "End of checking" comment decides whether to append V017. It tests strLclRet(0) = "0". The check's outcome appears to live in strFnlRet, though, so strLclRet probably holds an earlier or unrelated value at that point. The branch therefore doesn't fire when it should, and the fetch goes ahead. The fix is to test strFnlRet(0) instead. I'll leave the body of the branch as it is: it still sets strLclRet(0) to "1" and builds strLclRet(1) via FuncSetXMLString with the V017 message. I'd rather fix the condition than reshuffle how strLclRet gets assigned earlier, since that array feeds the returned result elsewhere and could affect other paths. Any other uses of strLclRet versus strFnlRet in this function still need a look.

For the test, I'll add a step in PayMstTests after the new-record save, while Approve is still N. It fetches with evOprtnTag=U and TBLCONTROLDEF/HDU_PK_ID=9 and asserts "1 V017". The assertions that follow should keep passing: the checker approval with P003 P014, Approve becoming Y, and TT_tUnAuth being empty.